In the web demo game-over screen, the code that picks an icon for a boost mission goal stores the result in a local variable named `atlasName`. The value is not an atlas name, though. It is the name of an individual icon sprite, such as "boostIcons_Health", and it ends up in `data._itemIcon`. The misleading name makes the code harder to read and invites mistakes when someone later adds boost types or changes how icons are resolved. The variable should be named for what it actually holds, with no change in behaviour.

When a mission goal is of type `EMissionGoal.Boost`, the code casts it to `MissionGoal_Boost` and switches on `_pBoostType`. It sets a string local for each `GameDefines.EBoostType` case, from BAR_HEALTH through POWER_PLAY, and then assigns that string to `data._itemIcon`. The strings are sprite names like "boostIcons_Magnet" or "BoostPanelIcon", so calling the local `atlasName` misdescribes it. A reader could easily assume the value selects an atlas, and an atlas is probably handled separately elsewhere.

The fix is to rename the local to `boostIcon` everywhere it appears within this block: the declaration, every case assignment, and the final assignment to `data._itemIcon`. I considered dropping the local and assigning `data._itemIcon` directly in each case. I'm keeping the local, because that keeps the edit to a pure rename and leaves the single assignment point at the end. Behaviour stays the same: any boost type without a matching case still leaves the local null, and null is what gets written to `_itemIcon`.

The variable is local to this block, so nothing else in the project refers to it and no other files need to change. No test should change outcome, since the mapping from boost type to icon string is untouched. At most, an existing check that each boost type yields the expected `_itemIcon` string should keep passing as it does today.